When a CacheDevice is copied from another device, the copy silently loses two values: HasEntitlements and the device identity's IntrinsicId. Callers that clone cached devices then see these as unset, even though the source has them. The copy should carry both values over so it matches the original.

The copy constructor for CacheDevice assigns each field from the source by hand, such as LastCommTime, IsAmvDevice, IsActiveDevice and Mcid. It also builds a fresh DeviceIdentity holding DeviceId, ModelName and SerialNumber. HasEntitlements and IntrinsicId are missing from those assignments, probably because they were added to the types after the constructor was written. A copied device therefore ends up with false for HasEntitlements and no IntrinsicId. I'll add both assignments alongside the others rather than switch to something like MemberwiseClone, because the constructor deliberately makes new instances of nested objects such as Addressing and DeviceIdentity, and the existing test checks that they are not the same object.

IntrinsicId is not copied along with the other fields when a new identity is built. I should check whether ToDeviceIdentifier or other copy paths also leave these fields out. The existing copy test should set HasEntitlements to true and IntrinsicId to "intrinsic-7" on the source, then assert that both values appear on the copy.